When a solution includes a function that calls itself, directly or through another function, flattening the solution's markers never finishes. The recursion keeps expanding the same function until it overflows the stack. Recursive or mutually recursive functions should be accepted: each function gets expanded once along a given call chain. Non-recursive solutions, including ones that call the same function more than once, should produce the same markers list as they do today.

Add2DArrayToMarkersList walks each row of markers and appends each one to the list. When it meets a CALL_FUNCTION marker, it reads the next marker in the row as the function's id, fetches that function's grid from commandList.getFunction, and recurses into it. Nothing tracks which functions are already being expanded. A function whose body calls itself, or two functions that call each other, therefore recurse without end. I considered a simple "seen" set that never shrinks, but that would wrongly skip a function called twice in sequence, such as two calls to F1 in main. That would change the marker counts for ordinary solutions.

Instead I keep a field that tracks the functions on the current expansion path. HashSet.Add returns false if the id is already present. In that case I still append the call marker itself but skip expanding it again. On success I expand the function and then remove the id, so sibling calls expand normally. The existing colIdx + 1 assumption stays in place. Tests should cover direct self-recursion, mutual recursion, and repeated sequential calls, which must still expand every time.